The ticket details code names its shared helpers (find customer/supplier control, group view, shared view models) by short relative namespace. Now that new namespaces and types are arriving in the ticket module, those names may resolve to the wrong place or become ambiguous. They should always point at the ticket module's Shared namespaces.

This file's namespace sits deep under CYLATRO.Wawi.Organizer.Ticket.Ticketdetails.SingleTicketSelected. Its using directives sit inside that namespace and say only Shared.FindCustomerOrLieferantControl, Shared.GruppenView and Shared.ViewModels. The compiler resolves "Shared" by walking outward from the innermost namespace. The first match wins, and that is only the ticket module's Shared because nothing closer is called Shared. CYLATRO.Shared already exists, since the file imports CYLATRO.Shared.Extensions. The ticket module is gaining new namespaces and types, such as the predefined-answers button under Ticket.Shared and new domain classes. A sibling file needs an explicit AssigneeViewModel alias, so name collisions are probably starting to appear. One new Shared namespace at any nearer level would silently redirect or break these imports.

I'll write the three directives fully qualified as CYLATRO.Wawi.Organizer.Ticket.Shared.*. That is simpler and clearer than adding aliases or moving the usings outside the namespace. The sibling file may need similar care, and it is worth a look for other relative Shared usings in the module. Success means the build compiles, with the same types bound as before.